On the ticket details page, when a ticket's device is an MDM or Chrome device rather than a system in the RMM, the remote console icons are handled using that device id as if it were a managed system id. Devices that are not in the RMM should never be treated as managed systems for remote console access.

In the branch where no ManagedSystem_ID is found, the device id (an MDM or Chrome id) is passed straight into SetRemoteConsoleIconsVisibility. That method hides the icons and then asks ManagedSystem.IsSystemsSiteResponsive with whatever id it receives. If that call succeeds, it goes on to read rights and GetHealthStateForSystem. So a foreign id gets queried against the RMM. At best that is a pointless lookup. At worst it could match or throw.

I'm passing an empty string from the non-RMM branch, with a short comment saying why. Inside the method, I'm guarding with string.IsNullOrEmpty before the responsiveness check, so an empty or null id just leaves the icons hidden. I prefer this to skipping the call entirely, because the method still resets RemoteConsoleIcon and lblRemoteIconsDisabled to hidden, and that state should be set every time. Other callers of this method probably pass real ids and are unaffected, though that still needs a look. A test should confirm that an MDM or Chrome device shows no remote console icons or disabled label, and that no system lookup happens.